The table and menu test classes number their tests. The table tests run from T1_ to T12_ and the menu tests from M1_ to M6_. Each class summary also names the range ("T1 to T12", "M1 to M6"). The numbers add nothing that the descriptive names do not already say. They tie each test to a fixed position, so adding, removing or reordering a test means renumbering names and fixing the summaries, or the labels drift out of step. The tests should be named only by the behaviour they check, and the summaries should no longer state a numbered range.

Every test in TableJobsTests carries a T-number in front of a long descriptive name. Examples are T1_StartDealsThirteenDistinctSortedCardsToEachSeatAndTheFirstPlayerLeads and T12_FoundFourTestLogsSeatThreesGroups. MenuTests does the same with M1_ to M6_. The class doc comments repeat the ranges: "The table's jobs, T1 to T12" and "The menu's jobs, M1 to M6". The prefix is the only part of each name that says nothing about behaviour. The rest of the name already reads as a sentence describing what the test pins down.

The problem is upkeep. A numbered prefix claims an order and a count. As soon as a job is split or merged, or a new one goes in between T4 and T5, either the names get renumbered or gaps and out-of-sequence numbers appear. The summary sentence then goes stale silently, because nothing checks it. The numbers probably once pointed at a list of jobs kept somewhere else. Whether such a list still exists and relies on them is worth a quick look before I drop them. The test names themselves don't need them.

I could keep the numbers and just fix the summaries to stop quoting ranges. That leaves the same drift in the names. I could also swap the prefixes for xUnit traits or display names carrying the numbers. That adds machinery to preserve a label no one benefits from. Stripping the prefix is the plain option. Each method keeps exactly its descriptive tail: T2_ becomes TapsRaiseCardsCompleteAGroupAndPlayIsEnabledOnlyForAWinningHand, M5_ becomes EscapeQuitsTheProgram, and so on. The summaries lose the "T1 to T12" and "M1 to M6" clauses but keep the rest of their wording. In TableJobsTests that includes the note that the person's seat is driven by the start's own commands.

The edge cases are name collisions and references. Within each class the descriptive tails are already distinct, so dropping the prefixes creates no duplicate method names. The two classes share the TableTest base, but these are separate classes, so a name clash across them would not matter anyway, and none occurs. Nothing else in the shown code refers to the old names. Test bodies, helpers like ResumeRound and StartWithHands, and constants like MAX stay as they are. Any CI filter, script or documentation that selects tests by a T- or M- prefix would stop matching, so that still needs a search across the project. xUnit discovers tests through [Fact], not by name, so discovery is unaffected.

The scope is both test files together. Renaming only one would leave the two suites following different conventions, and the menu summary would still quote its range. I leave the test logic untouched. This is purely a naming change, and mixing behaviour edits into it would make it harder to confirm nothing else moved.

No new test is needed. The check is that the suite runs with the same number of tests as before, 12 table tests and 6 menu tests, all still passing under their new names. That shows each rename kept its [Fact] attribute and no method was lost or duplicated.